The test harness's Game helper is too thin for the job tests we want to write. Starting the game runs only one frame, so every test has to add its own settling run. Each start also wipes the saved prefs, so nothing can be tested across a restart. There is no short way to tap a button for a single frame, to capture what the scripts write to the error log, or to reach the BGM's audio source. These gaps block tests for reading on, parse warnings, fades and save/load.

Right now Game.start resets every static field of the script assembly, points PlayerPrefs at the test prefs file, always deletes that file, loads the scene, and then runs Program.FRAME. One frame is not enough for the opening message to start typing, so the first job test follows start with Program.run(0.3f). I'd rather the harness settle the scene itself, so start should run half a second. Tests that assert on the partly typed opening text have to account for that. The comment above the class should say so. I'll drop the extra run from the first job test.

Deleting the prefs file on every start rules out checking that saves outlive a fresh start. I'll add an optional keepSaves flag that defaults to false. Every current caller then keeps the clean-slate behaviour, and a test can opt into keeping the file. For a one-frame tap I'll reuse Program.hold, which adds the button and steps a frame. It is private today, so it has to become public. Game.press then steps one more frame so the button's release is seen. That mirrors the comment "held for one frame, then one frame more".

Warnings about a malformed scenario, such as a non-numeric column or a key with no directory, go to Console.Error. Game.log swaps in a StringWriter, runs the action, and restores the old writer in a finally block even if the action throws. Game.bgm looks up the audio source for the bgm directory's row. It goes through ScriptAudioSource.getObjIdx(5) and ScriptObject.allobj, which I should check against the directory numbering. Tests should pin down the typed text after start, the captured warnings, and the BGM volume after reading on.